Saving a new supplies-outwards document dated today never re-reads or updates the item's current scheme. The scheme update should run for ordinary, real documents of that type, matching how bill allocation and scheme eligibility already classify those documents.

The scheme refresh is gated on M.HasScheme, G.Mode == 0, G.Document.DocumentType being SuppliesOutwards, DocDate equal to Settings.Today, and G.DocumentClass == DocumentClass.SUPPLIESOUTWARDS. That last test looks like the root problem: it compares the document class against what reads like a document type. That condition is probably never met for a normal sale, so EntityObjects.GetScheme is never reached. The type check already covers "supplies outwards". What the class check should express is "a regular document", as opposed to other classes.

Elsewhere the same idea is being moved onto DocumentClass.Regular. IsSchemable, the bill panel, CreditToCash and the parked-journal check all switch to it. So I use Regular here too, not an ad hoc alternative. I keep Mode == 0, the today-only date check and the HasScheme reset unchanged. A test should show that a new regular supplies-outwards document dated today triggers the scheme update. The same document dated another day should not, and neither should a non-regular class.